Two bugs affect the battle stage display. The full-MP effect is requested again on every MP increase while MP is already at or above the threshold, so references to the effect proxy keep piling up. The boss HP bar throws when there is only one bar threshold, and it divides by zero when HP is above every threshold. The effect should be requested once per crossing, and the bar should compute cleanly in these cases.

In the MP update, whenever currMP is greater than mp, the code calls ShowFullMPEffect as long as currMP is at or above SHOW_FULL_MP_EFFECT_THRESHOLD. Each call adds a reference to the proxy, so repeated gains above the threshold stack references that the decrease path probably never releases one for one. I want the request only on an upward crossing, where the old mp is below logicThreshold and currMP is at or above it. This matches a single reference per crossing. The decreasing branch should still be checked to confirm it releases on the matching downward crossing.

In the HP bar loop, when i is 0 the blood span is taken as bloods[1]-bloods[0]. That reads out of range when there is one threshold, and for the lowest bar it is the wrong span anyway, since that bar runs from zero up to bloods[0]. I use bloods[0] itself. If HP exceeds every threshold, blood stays 0 and pct divides by zero, so I guard that case and return a full 1f. A test should cover a single-threshold list, HP above all thresholds, and HP inside the lowest bar, which should give pct of 1 minus (bloods[0]-HP)/bloods[0]. For MP, repeated rises above the threshold should produce exactly one request.